When a wizard's selected page changes and one subscriber to the selected-page-changed event throws, every subscriber after it is silently skipped. As a result, some pages can be left showing a stale IsSelected state. Separately, enumerating a wizard whose Pages is null returns a null enumerator instead of behaving as an empty sequence, so a plain foreach crashes. Both should be robust.

ChangedSelectedPage raises the property notification, calls ChangedSelectedPageImpl, and then invokes the OnSelectedPageChanged multicast delegate inside a single try/catch that swallows exceptions. A multicast Invoke stops at the first handler that throws. So the catch hides the failure and also drops every later subscriber, and some of those are pages refreshing their IsSelected. The fix is to walk GetInvocationList and give each handler its own try/catch, so one faulty subscriber cannot starve the rest. Exceptions still get swallowed, since the existing comment states that the selection has already changed by then. I'll reword that comment to say that every handler still runs. When there are no subscribers, iterating an empty array avoids the null case. A test should subscribe three handlers with the middle one throwing and assert that the first and third both run.

Both GetEnumerator overloads return null when Pages is null, so foreach or LINQ over the wizard throws. Returning Enumerable.Empty<IWizardPage>().GetEnumerator() makes a wizard with no Pages enumerate as empty. The file probably needs a System.Linq using if it lacks one. A test should enumerate a wizard with null Pages and expect zero items.